If a flame trap is switched off and back on while a fire cycle is still running, a second cycle starts on top of the first. The two overlap, so the smoke, fire, audio and light timing fall apart. A trap that is toggled mid-cycle should still run only one cycle at a time and keep its normal rhythm.

Update starts TurnFireOn when flameOn is false, activate is true and TimeOff is not 0. The comment there assumes flameOn stays true for the whole cycle. The coroutine does set it true at the start and false only after the final TimeOff wait. However, the branch that runs when activate is false turns the fire, particles and lighting off, and it probably resets flameOn too. I still need to confirm that. If it does, switching the trap off and on mid-cycle clears the guard while the first coroutine is still waiting. The next Update then starts a second TurnFireOn, and both coroutines drive the same smoke, audio and light.

I'll add a separate flag, fireCycleOn. Only TurnFireOn sets it, at the start of the cycle, and clears it, after TimeOff. Update also requires it to be false before starting a cycle. Stopping the coroutine on deactivation is another option, but that would change how a cycle ends, and flameOn is probably read elsewhere, so I'd rather not change how the off branch handles it. A test should toggle activate off and back on partway through a cycle and check that only one TurnFireOn is running. It should also check that the next cycle begins only once the earlier one has finished.